The protocol command table still lists a separate FFS data-packet sub-command (0x0C 0x05) alongside start, end and CRC check. The FFS write flow should no longer depend on it. A stale entry invites new code to send a frame the flow no longer uses.

Today the command class defines FFS sub-commands as two-byte arrays used with the Extended (0xF0) frame: FFSStart carries the length, FFSData is the data packet, FFSEnd carries the CRC32, and FFSCheckCRC reads the per-item CRC32s. The comment on FFSData points at WiFiAuthorizeBLL step 3. This is probably the only place that sends the data packets. The change elsewhere stops using a dedicated data-packet sub-command there, so the constant becomes dead. I would rather delete it than leave it marked obsolete, so the compiler flags any caller I have missed.

I still need to search the project for every FFSData reference, especially in WiFiAuthorizeBLL, and confirm each one is rewritten. The neighbouring start, end and CRC constants stay as they are. A test should check that an FFS write still sends start with the length and end with the CRC32, and that no 0x0C 0x05 frame goes out.